The countdown OSD's spell-cast text no longer builds against the player details: the switch on the player's spellCastId uses case labels that don't fit its type. Hero-awakening and auto-scout countdowns should show their titles again, including the woken hero's name.

In CountdownOSD, the countdown row for a running spell switches on gameEngine.PlayerDetails().spellCastId. It labels two cases, EnumSpellIds.g_SPELL_HERO_AWAKE and g_SPELL_SCOUT, each cast to uint. spellCastId is probably a byte now. C# only converts int constants implicitly to byte, not uint constants, so a uint case label can't match a byte switch and the build fails. The fix I'm going for is to cast both labels to byte, so they match the switch type.

I'll keep the switch and cast the labels rather than widen the switch expression to uint. The value on the wire is a byte, and the enum values are small ids, so casting them to byte loses nothing. The bodies stay the same: the hero lookup by spellCastTarget and the Language keys. Other places that compare spellCastId with uint casts still need a look. A test should pin that awake and scout ids, read as bytes, reach their titles.